The test shell fakes the shell's own source TWTSHELL. Any test that makes or saves a report has to wrap its body in a helper that builds a throwaway folder with a stub report template and opens it by hand. This is not how the host starts, so report tests skip real startup and can break in ways the product does not. Tests should start the domain the way the host does. A test should also be able to act on a window the shell shows during a run, such as the final report.

Today `WithShellSource` builds a TWTSHELL folder under the test's folder and writes a Report/v1/index.htm.twtls containing only an empty html page. It opens that folder through a `BRIDENIALoboManager`, runs the action, and closes the source in a finally. Every report test has to remember this wrapper, and the report test has to call it around `TestShell.Run`. The source it reads is a stub, not what the host really sets up. The host creates the domain's library initializer before the .NET half runs, and that initializer opens TWTSHELL itself.

So I'd do the same once, in a static constructor of `TestShell`, by constructing `WelvoVanraryInitializer` with `AppDomain.CurrentDomain`. That makes it happen before any test uses the shell helpers and matches the real start. A per-test wrapper would only keep the stub template alive. Its callers then drop the wrapper. The app-data test builds and saves its report directly. The report test is reshaped around a small `ReadReport` that returns the page's messages plus the module name, done flag and final statistics.

To end a run on the final report, I need to reach forms the shell shows. I'm adding a helper that starts a WinForms `Timer` at 50 ms on the thread that will pump the loop. It looks in `Application.OpenForms` for the first visible form of type T and keeps polling while there is none. Once found, it disposes the timer before calling the action, so the action runs once. The tests should pin down the read-back report contents and that saving app data works without the wrapper.